When the ladder can be promoted and the player confirms, the client sends a request to view ladder info (3303) and opens a waiting screen. The server's reply is never handled, so the loading overlay never ends. The reply should be recognised and should close that waiting screen.

NetMessagePool's CommandTable maps incoming message ids to command types. Ids nearby such as 3308 (ScViewTankInfo, the answer to 3307) are registered, but 3304, the answer to the 3303 ladder info request, has no entry. So nothing runs when it arrives. The request path opens WaitLoadingTask on StartMenuController, and that task stays open. The fix follows the pattern the table already uses. I add a small NetMessageCommand whose Execut ends that loading task and returns true, and I register it under 3304 with the usual comment naming the request. It goes between 3204 and 3308 so the table stays in id order.

I'm not reading any payload for now. The reply only has to release the waiting screen. A test should check that NetMessagePool resolves 3304 to the new type. It should also check that receiving 3304 after the ladder request ends the loading task. The guide tests already look up ids through CommandTable, so the same pattern fits here.